Clearing a metadata list does not persist: after Clear(), saving writes nothing, so stale entries come back on the next load. Saving again after a stream has been closed, or reloading after the file changed on disk, also misbehaves. Clearing and repeated load/save cycles should reliably reflect on disk.

Right now Clear() just empties `list`, so the removed entries never reach `deleted`. SaveMetadata only writes when `list.Count > 0`, so a cleared list is skipped and the old file stays as it was. Clear() should move the current items into `deleted` first. The save guard then has to treat a non-empty `Deleted` as work to do. That covers a list whose only change is removals. It probably also covers single removals done through other methods, though I still need to check that those fill `deleted`.

The cached streams and file info cause a second set of problems. If an earlier save closed OutputStream, it is not null but is unusable, so I reopen it whenever `!OutputStream.CanWrite`. The cached inputFileInfo keeps old size and existence data, so I call Refresh() when I return it again. GetMetadataReader should open a fresh input stream each time instead of reusing InputStream, which may already be consumed or closed.

Tests should cover two cases. First, Clear then SaveMetadata then a reload gives an empty result. Second, two saves in a row both succeed.